The battle tests keep the map path for node 1050 in a constant whose name calls it node 50. The path itself reads "Node 1050/s_pve_jiediankai", and the neighbouring clicks in the same tests use full node numbers such as Node 1002, so the short name misleads anyone who reads or extends these tests. The constant should be named after the node it actually points at, and every use in the file should follow. Test behaviour should stay exactly the same.

The test class holds a private const string Node50 with the value "Node 1050/s_pve_jiediankai". Three places build click commands from it. Two add the "lin(Clone)" suffix, in the test that clicks Node 1002 first and in the battle test that waits for Misty Vale. The third adds "(Clone)", in the helper that ends by waiting up to 20 seconds for ui_battlewait(Clone). The value is correct and only the identifier is off. Node 1002 is spelled out in full nearby, so Node50 looks like a different node, or like a typo of 1050.

I'll rename the constant to Node1050 and keep its value. The only other option would be to inline the string at every call site, but that spreads the same path around and makes later edits easier to get wrong, so a correctly named constant is better. The comment above the battle test still says "node 50 starts the battle". It probably means the same node, so it could say 1050 as well, but I'll leave comments as they are unless I decide to touch them.

The constant is private, so the rename can't break anything outside this class. I still need to replace all three uses or the build fails. The compiler catches any I miss. No runtime behaviour changes: every click string comes out byte-for-byte the same, so the existing tests should pass as they did before, and no new test is needed.